The overview module no longer builds against the updated shared data and infrastructure libraries. Several enum members and types it relies on were renamed: the device connection status, the standard configuration key for a component's unit type, the placeholder vertical position, and the status codes returned by the configuration service. A reference to the remove-component-from-map arguments is now ambiguous too. The overview view model should compile again and behave exactly as before. Status mapping, component icons, placeholder layout and removing a component from the geographic map must all still work.

Right now the overview view model uses names that the shared libraries no longer expose. The connection-status handler switches on DeviceConnectionStatusEnum.Connected to set OverviewStatus.Good. The component setup reads the unit-type configuration through StandardConfigurationEnum.COMPONENT_UNIT_TYPE to choose an icon name. Two placeholder layout routines compare source.VericalLocation against VericalLocation.Top. RemoveComponentFromMap treats PQZStatus.Success as the signal to publish RemoveComponentFromMapEvent. None of these resolve anymore. Sibling files in the maps folder have the same breakage with other renamed members such as PQZStatus values, FileExtensionType.Image and ConnectionState.LoggedIn. So this is a codebase-wide rename, not a behaviour change.

The fix is a straight rename to the current names. Connected becomes Connect, the key becomes STD_COMPONENT_UNIT_TYPE, the comparison uses PlaceholderDirection.Top, and the success check uses PQZStatus.OK. I'd rather not add compatibility shims or extension members that recreate the old names. That would hide the drift and leave two vocabularies in the code. Each replacement has to mean the same thing as the name it replaces. OK should be the only success value that RemoveComponetGeographicCoordinates returns. Connect should be the "connected" state, not a transitional "connecting" one. Both points are worth a quick check against the enum definitions, because mapping a transient state to Good would silently change what the overview shows.

RemoveComponentFromMapArgs now probably exists in more than one imported namespace, so the bare name is ambiguous. A using alias pinned to FENROBEX.Client.OverviewModule.Events fixes that in this file without rewriting the call site. One of the map files aliases the Infrastructers.Events.OverviewEvents type instead. I need to confirm that the payload type of RemoveComponentFromMapEvent matches the type this file constructs, or the Publish call will not compile, or subscribers will get the wrong type.

Compiling the solution is the main check. After that, a test should pin down four things. The connection status maps Disconnected to NoData, Connect to Good, and ConnectionError as before. RemoveComponentFromMap publishes the event only when the service returns OK, and with the same server, component ID and OverviewElementType.Geographic. A component with a unit-type value gets the matching icon, and a component without one stays unchanged. A Top-located source still puts the new placeholder in row 0 as TopLeft.